The xUnit test methods in JobTests and JoinTests carry a numeric "JobNN_" prefix in their names, such as Job01_, Job16_ or Job08_. The server tests do the same, including a "Job16_18_" prefix. These numbers say nothing to someone reading a test report or a failing test. Some are shared by two tests and some are missing, so they suggest an ordering or grouping that doesn't exist. Each test name should describe only the behaviour it checks, so that reports stay readable and names don't have to be renumbered when tests move.

Every [Fact] method in JobTests and JoinTests starts with a label like Job01_, Job10_ or Job22_, followed by a descriptive phrase such as LoadingShowsProgressThenMenuAndCandiesLast. The descriptive part already says what the test proves. The prefix only adds a number, and probably refers to an external list of features. The numbering isn't even consistent. Job08_ appears on both PromoGivesCandiesOnceForTheInstall and InstallFoundAtStartIsOnlyRecorded, and Job16_ appears on two editor tests. Some numbers appear in neither class, such as 02 and 18, because they live only in the server tests. There Job02_ is used twice and Job16_18_ combines two numbers.

This matters because xUnit reports tests by method name. A runner sorts them alphabetically, so the prefix pushes the report into a numeric order. That order has no meaning for the tests, which are independent facts and don't depend on running in sequence. The numbers also drift. Anyone who adds a test between two numbered ones has to invent a number or reuse one, and reuse is one way duplicates arise.

I'll drop the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly or grouping them into nested classes by feature. That would change far more than needed, and the existing suffixes are already good behaviour descriptions. Putting the number into a Trait attribute is another option. But nothing in the tests reads such a category, so keeping the numbers in any form only carries forward the confusion I'm trying to remove.

I have to check that the rename causes no collisions. Two tests sharing a prefix doesn't matter if their suffixes differ. For Job08_ the suffixes are PromoGivesCandiesOnceForTheInstall and InstallFoundAtStartIsOnlyRecorded. For Job16_ they are EditorChecksThenSavesThePuzzleLocally and EditorRefusesWordsThatCannotFit. Both pairs stay distinct. Across classes, JoinTests and JobTests are separate classes, so a duplicate name between them would compile anyway, though there are none. The server tests need the same treatment so the convention is uniform. There, Job02_ becomes ANewPlayerGetsAnAccountThatARestartFinds and ANewerVersionWithTheFlagForcesTheUpdate, and Job16_18_ becomes TheEditorSavesOnlineAndLoadTestPrintsIt.

I'll leave the test bodies untouched: the Game.Start, Game.Player and Game.Do calls and all the assertions. No production code changes. Some things outside the files could refer to the old names, such as a filter in a build script, a CI configuration, or documentation mapping job numbers to tests. I still need to look for those and update them. A search for "Job0", "Job1" and "Job2" across the repository should find them. The class name JobTests keeps the word "Job", which is fine because that isn't a numeric prefix.

No new test is needed, because behaviour doesn't change. The check is that the test project still compiles and the runner discovers the same number of facts in JobTests, JoinTests and ServerTests as before, all with the same outcomes. The only difference should be the method names in the report. If the count dropped, that would mean a name collision or an attribute lost during editing.